Items that turn up in rooms, whether from containers, drops or event rewards, cannot actually be picked up: they just lie there. Hearts, armored hearts, influence and keys should be collected the moment a hero walks into them. Weapons, spell scrolls, spirits and stat boosts should be taken on purpose: while a hero stands on one, its name and a short description appear in the message box and a marker shows over his head, and pressing melee takes it. A swapped weapon or scroll is left behind, the first of each kind taken is a journal discovery, and items stay in their room.

Right now a Pickup carries only its PickupType, and AwakeFromContainer has an empty body. There are no trigger handlers and no way to hand the item to a hero. LootManager's methods are empty too, so nothing a run drops can be collected, and nothing records that a dropped item belongs to the room it is lying in.

I'm splitting the types by how they are taken. Health, armor, influence and keys are consumables where a press would only get in the way, so OnTriggerEnter takes them at once. The others are choices. Swapping weapons by walking over them would be miserable, so on enter I set hero.NearPickup and send GetName plus GetShortText to the message box. OnTriggerExit clears NearPickup, but only if it still points at this pickup, so two overlapping items don't clear each other. I expect NearPickup to drive the head marker and the melee press to call Take. Both of those live in Player and still need a look. I ignore heroes whose CurrentHealth is zero or below so a corpse sliding into a heart doesn't eat it.

Take is one switch over the existing enum rather than a component per item kind, because the enum already encodes the kinds. For a spell, the real Spell sits on the parent object; for a weapon, the real Weapon sits on the parent object or one of its children. I unequip what the hero holds, equip the new one and set the EquippedSpellThisRun or EquippedWeaponThisRun flag. That object lives on as the held item, so I neither destroy it nor touch the room's persistent list for it. Whether UnequipSpell and UnequipWeapon leave the old item at the hero's feet needs checking. A spirit becomes a Spirit in ConsumedSpirits. A stat boost goes through AddStatBoost and fires OnPickupStatBoost on each attachment. A heart optionally calls RaiseMaxHealth first and then heals. It plays the whole-health sound when the amount is at least HeartPiece.MAX_PLAYER_HEART and the half-health sound otherwise. Influence goes through each attachment's OnInfluencePickup by ref and is capped at a new MAX_INFLUENCE of 999. Keys add to the store and fire OnPickupKey.

For the journal I build the page name from the item's type string and use Enum.TryParse, falling back to PAGE_Invalid. Listing every page by hand would drift as kinds are added. The catch is that I need PAGE_Invalid.Discover to do nothing, which still needs confirming. Stat boosts, hearts, influence and keys get no page. The weapon mapping strips "TYPE_" and "Unique" so unique variants share their base weapon's page.

Persistence works in both directions. When a pickup wakes from a container, I add it to the current module's persistent list, skipping spells and weapons. When one is consumed, I remove it before destroying it. Both paths guard against a null CurrentModule. Pickup also needs m_amount, m_raisesMaxHealth and setters for the attachment, the stat boost and DissolveIn, so that LootManager can configure what it places. Player needs NearPickup, ConsumedSpirits, AddStatBoost, RaiseMaxHealth and Attachments().

Tests should cover the following:
- Standing on a scroll shows "Soul Shard / A simple quick moving spell" and activates the Indicator.
- Pressing melee on the scroll equips it, reports the discovery and hides the Indicator.
- Taking a second scroll drops the first, unparented, with its scroll visual active, near the hero.
- A laid spirit shows its name and description and lends its hook to the hero.
- A tier-two weapon from GetWeapon is taken and its predecessor is left unowned.
- Influence is clamped at the cap, and a heart that raises max health both raises it and heals.